The window capture in ScreenCapture only returns what the window paints into a bitmap of its own. It misses what actually stands on the screen over the window's client area. The screenshot should show the window as the user sees it on the screen, so captures match what was displayed.

Today CaptureWindowToFile looks up the Control for the handle and makes a bitmap the size of its ClientSize. It then calls DrawToBitmap, so the picture is only what the control draws of itself. Anything rendered another way is missed, and the doc comment says as much. I want the screen's pixels over the client area instead. So I convert ClientRectangle to screen coordinates with RectangleToScreen and use Graphics.CopyFromScreen into a bitmap of that size.

The edge case is a window that sits partly off the screen. Under X, reading pixels outside the screen fails, so I intersect the bounds with Screen.FromControl(window).Bounds. I copy only that visible part, offset into the bitmap by its distance from the bounds' origin. The rest of the bitmap stays blank. A fully off-screen window would give an empty intersection, and that probably still needs a look. A test should check that the returned image is the client-area size and holds screen content.